Several test classes each carry their own private copy of the same helper. It starts the program through MenuHost.Start with the SDL backend and reads named options out of the argument list. The copies can drift apart, and each class needs its own reference to the SDL host just for this. The tests should all share one start helper.

SettingsMenuTests has a private static Start that calls MenuHost.Start with a factory returning a new SdlBackend. It also has a lookup that finds an option's value by skipping to the option's name and taking the argument after it. The same body sits in StartTests, FrontScreenTests and SessionTests. CrawlSweepTests has a variant whose factory throws "no window". Having many copies means a fix to how arguments are read has to be repeated in each file. Also, the only reason these files import QUAVIRA.Host.Sdl is this helper.

I will make StartTests' copy internal and give it a summary saying it is the program's start as Main joins it. The others, including this file, will call StartTests.Start, and the now unused Sdl import goes away. This file needs no new namespace import. CrawlSweepTests is different: it will use the SDL-backed start instead of its throwing factory. Its refusal and sweep cases should probably never open a window, and it is worth checking that this still holds. The existing assertions stay as they are: exit code 0, and a window size of 1600×900 in the settings file after Apply.